The hotkey settings dialog's duplicate-combination check has the unclear name `Validate2`. The name says nothing about what it checks, and it reads like a throwaway copy of some other validation. It should get a name that describes what it validates, with no change in behaviour.

`Validate2` walks capture1, capture2 and pastePath. It adds each non-empty `Value` to a HashSet<Keys> and rejects the first box whose combination is already in use. Its doc comment says focus moves to that second box. The save button's Click handler calls it and only sets `DialogResult = DialogResult.OK` and closes when it returns true. The "2" suffix is probably there to avoid a clash with the form's inherited `Validate()` method. That is exactly why it is confusing: a reader could assume it is a variant of WinForms validation. I am renaming it to `ValidateHotkeys`, which is specific and avoids the inherited name.

This is purely a rename. The body, the doc comment and the OK/Close behaviour all stay the same. The method is non-public, so the save handler should be the only caller, but I still need to search the project for any other reference to `Validate2` before building. No new test is needed. Any existing test of duplicate rejection, including one checking that empty boxes never conflict, should pass unchanged.